Upgrading an existing configuration database runs the upgrade scripts straight against the live file. No copy is taken first. Old backup files from earlier versions also stay scattered next to the database. If a script fails partway, or an upgrade turns out wrong, there is no easy way back. Before the first upgrade script touches an existing database, the old backups should be tidied into a Backup folder and a copy of the current database kept there.

Today RunScript creates the config directory, builds a SqlScript from the upgrade file, logs it and runs its statements in one transaction. It then sets the version. Nothing is preserved beforehand. The installer probably calls RunScript once per pending script, and on a fresh install there is no database file yet. The protective step therefore belongs before the first script, and only when GetDatabasePath() already exists.

I'll keep a backedUp flag on the installer. On the first RunScript call, if the database file exists, I create a BackupManager for that path, call MoveOldBackups and then CreateUpdateBackup. The flag is set after the first call either way. That way a fresh install, whose first script creates the file, does not back up mid-run. A multi-script upgrade also gets a single copy, taken from the pre-upgrade state, not one per script. Doing this in RunScript and not in the caller means every path that runs scripts gets the behaviour. The exact naming and folder rules live in BackupManager, which I still need to check.

For the test, RunAll needs to accept a different ConfigInstaller. A fresh instance is needed so its flag is unset while the database already exists. The test first builds a database with no Backup folder, drops a fake config_backup_1.sdf beside it, adds two upgrade scripts and runs a new installer. It checks that the old file is gone from the config folder. It also checks that Backup holds files matching update_100_*.sdf: one with the "old" content, and one whose version, read through ConfigStore.ReadVersionFromFile, is 1.0.0.